When a channel's way is changed to TCP TIA, it keeps its object of the old type. Opening the device form for a device added to such a channel fails, so the form is never fully filled. The form should open completely and leave the device's channel as a TIA channel.

In the device form's initialization, InitializePlcType runs first and InitializePlcName runs right after it. Only then does the code check whether base.device.Channel is a CS7AChannel_TIA and, if not, rebuild it from the same DrvObject and Handle. InitializeConnectionTypeSpecificFields comes after that step, so it always sees the typed channel. InitializePlcName probably casts the channel to CS7AChannel_TIA as well, so on a channel whose way was switched in the channel grid it runs too early and fails. That matches the symptom of a form that is left half-filled.

The fix is to call InitializePlcName after the replacement step. I will not add a null check inside InitializePlcName, because the replacement already exists to give every caller the typed channel, and the comment above it should now list InitializePlcName. The sibling TIA device forms run the same sequence and need the same reordering. In one of them, the replacement sits far down in the channel-specific region, so it has to move above InitializePlcType and InitializePlcName. A test should create a TCP_S7 channel, change its CommWay to TCP_TIA, add a device, and open that device's form. It should then check that a late-filled label such as lblStatDemandedFragments has its text and that device.Channel is now a CS7AChannel_TIA.